TLMDSysInfo answers only some of its info kinds. Asking it for the current time, seconds since midnight, keyboard layout, available memory, memory load, memory in use, page-file space, uptime, processor type or Pause/Break state gives nothing useful. The info list then probably carries blank "=" lines for those kinds. Programs that show a system summary or read one of these values get an empty string. Each of these kinds should return a real value for the running machine, in the same form the component already uses for its other kinds, and the info list should have no blank entries.

GetInfoString in the sysinfo unit is one large switch on TLMDInfoType. Kinds such as the formatted date/time and the CPU fields already have cases, and their values come from Now, the Windows shim and the LMDSI memory helpers. The time, keyboard, memory, uptime, processor-type and break-key kinds probably have no case, so the result stays empty. GetInfoList, which writes name=value pairs, then probably emits bare "=" lines for them.

I'll add a case for each missing kind and build it from what the unit already uses. itCurrentTime is TimeToStr(Now). itSecondsTime decodes Now into hours, minutes and seconds and counts the seconds since midnight. itKeyboardLayout is the low word of GetKeyboardLayout(0). itAvailableMemory is LMDSIMemFree. itPersistedFileSystem1 is LMDSIMemPageFree. itMemoryLoad is LMDSIMemLoaded. itMemoryStatus is LMDSIMemTotal less LMDSIMemFree. itUptime is GetTickCount. itProcessorType is dwProcessorType from GetSystemInfo. itBreakKey checks the toggle bit of GetKeyState(19) and returns IDS_ON or IDS_OFF, the same way the lock-key kinds do. The numeric kinds other than itProcessorType are divided by cFactor, as the existing numeric kinds are.

The test has to cope with a clock that keeps moving. I take the long time string before and after the call and accept either one. I allow the seconds value to be up to 2 below the current seconds-of-day. I compare uptime with /proc/uptime, converted to milliseconds, within 2000. The keyboard layout should match CultureInfo.CurrentCulture.KeyboardLayoutId masked to its low word. Memory load must fall in 0 to 100. In-use plus free must come within 1<<24 bytes of the MemTotal helper. Page-file free must be no less than free minus that same margin. The processor type is "8664" when RuntimeInformation reports X64, otherwise "586", so the test file needs System.Runtime.InteropServices. The break key should read "Off".

The test assumes cFactor stays at its default and does not scale these values. A run just before midnight could still trip the seconds check, so I keep that window tight rather than widen it. The test also walks the whole info list and asserts that no entry is "=". That catches any kind still left without an answer, not only the ones I add here.